When the wheel is spun a second time, it visibly jumps before it starts turning. Wherever it stopped last time (say 40 degrees), the first animation frame snaps it to the mirrored angle on the other side, then spins from there. The first spin looks fine only because the wheel starts at zero. The spin should begin exactly where the wheel came to rest and turn smoothly. The final resting angle, and so the item that is paid out, must stay the same as today. It is what the player sees as the result, so any change to it is a bug.

In SpinTheWheel I read the start angle from transform.eulerAngles.z, which is in the 0 to 360 range. I then reduce maxAngle by it and drive the wheel with -(angle + startAngle). The final snap, -maxAngle - startAngle, works out to minus the original target, so the landing spot is right. The first frame is wrong, though. The curve is presumably near zero at the start, so the wheel is set to -startAngle while it was sitting at +startAngle. With a start of 40 it jumps by 80 degrees before moving. The comment claiming frame one begins where the wheel stopped does not match the code.

The fix is to flip the sign of the start term in both places. The loop should set startAngle - angle, which equals startAngle when angle is zero, so the wheel starts from rest. To keep the same end point I add startAngle to maxAngle instead of subtracting it. The end is then -(M + s) + s = -M, the same target as before, and the final snap becomes -maxAngle + startAngle. The wheel now travels M + s instead of M - s, because it really goes from +s down to -M. In the 840 example with a start of 40, that is 880. I prefer this to dropping the start offset entirely. Without the offset the end point would stay at -M, but the first frame would snap the wheel to zero instead of starting where it stopped.

Edge cases: with a start of 0 nothing changes, so first spins behave as before. The travel M + s is always positive, so the wheel keeps turning the same way. Timing, the random curve choice, the double-speed timer and the point where spinning is cleared all stay as they are. The payout reads the end state, which is unchanged. I also need to update the comments that describe subtracting the start, including the summary and the worked example.

A test should spin from a nonzero start such as 40. It should check that the first frame reads 40, that the angle then decreases steadily, and that the final eulerAngles.z reads 240 for randomTime 2, item 3, step 40. This is the same result the old code gave.